The method that builds the filter summary text (for example "My unresolved Tasks") names its StringBuilder `str`. That name says nothing about what is being built, which makes the method harder to read. Rename it so its purpose is clear, without changing any output.

The method returns "All" early in some case, and otherwise builds a StringBuilder named `str`. It appends "All " or "My " depending on UserFrom, then "unresolved" when UnresolvedOnly is set. It then appends " Comments", " Tasks" or " Jira issues" depending on ProviderFrom, and returns the result. The only problem is that `str` is a throwaway name. Since the builder holds the human-readable description of the active filter, I'll call it `description`.

This is a pure rename inside one method, so there is no need to restructure the switches or pull the text into a lookup. Those would be separate changes. The behaviour stays identical, including the quirk where "My " followed by " Comments" leaves a double space when UnresolvedOnly is false, and I won't touch it here. `description` is local, so nothing else in the file should need changing, though I'll check that no field or parameter of that name gets shadowed. Any existing tests on the summary strings should pass unchanged.